The L7 access profile cmdlets hold their per-server API object in a local variable called `radom`. The name is unclear and tells a reader nothing about what it holds. Rename it to something descriptive, consistently across these cmdlets, so the per-server code is easier to read and maintain. Behaviour must not change.

In ProcessSingleServer, the patch cmdlet builds a new L7AccessProfileApi from the server's client and configuration (GetClient, GetConfigucation, null). It stores it in `radom` and then calls PatchL7AccessProfile with L7AccessProfileId, L7AccessProfile and _override. The sibling cmdlets follow the same pattern for get, create-or-update, read, patch, list and delete of profiles and entries. What `radom` means is unclear. Naming it `apiClient` states its role.

I'm doing a plain rename of the local and nothing else. The call arguments, the fresh instance per server and the exception propagation that stops the remaining servers all stay the same. Every use inside each method has to change with its declaration. The same edit goes in each sibling file, and I still need to check the other files for any leftover `radom`. I keep GetConfigucation as it is, since that name belongs to the server connection interface and not to this local. A behavioural test can't tell the difference. Compiling the project is the real check, and existing cmdlet tests should pass unchanged.